The backing fields for the manager's events have opaque names (ltz, lua, lub, lty) that say nothing about which event each one serves. Reading or changing the raise and subscribe sites is error-prone. Each field should be clearly tied to its event, and behaviour must not change.

RadDocumentManager is a partial class. Its events RefreshThumbnails, EditorDocumentContentChanged, DiagramSelectionChanged and DiagramSizeChanged use custom add/remove accessors over private delegate fields named ltz, lua, lub and lty. Those names are unclear. At a site like ltz?.Invoke after a font change, or lty?.Invoke after a span moves, I have to look back at the accessors to know which event fires. I will rename each field to an underscore prefix plus its event name: _RefreshThumbnails, _EditorDocumentContentChanged, _DiagramSelectionChanged and _DiagramSizeChanged. This follows the underscore style the class already uses for _SpanLocationDictionary.

The fields are used across several partial files, so every use has to change together. That covers the accessors, including DiagramSizeChanged's accessors, which sit in another file. It also covers the wiring to Diagram.SelectionChanged and Editor.DocumentContentChanged and every Invoke call. Any reference I miss is a compile error, not a quiet change in behaviour. Before I finish I should search the project for any other use of the old names, for example through reflection. No new test is needed. A build, plus the existing checks that these events fire, should confirm nothing changed.